The pharmacy item test fails or breaks easily because it expects the HSN combo to hold exactly two entries. The combo's size depends on what HSN data the database holds. The test should only confirm that the seeded HSN code 3004 is offered.

Right now the test ends by calling BindComboBox with BindFor "ddlHSN" and asserting that the returned token has exactly two children: the "--Select--" entry and the seeded code. That count is not what the test cares about. Any other HSN row in the database, from seed data or from another test, changes it and fails an item test that is otherwise correct. The order tests run in can do the same. Counting only holds if the HSN table is fixed, and I don't want to make it fixed.

I'll replace the count with a check that the combo's serialized JSON contains "3004", using StringAssert.Contains on the token's ToString(). This proves the seeded code reaches the dropdown without tying the test to how many rows there are or where the placeholder sits. It is looser: a "3004" inside some other field would also pass. For a smoke check I accept that. The company and type deletion assertions above stay as they are.